When a water or sewer asset is converted to another type with graphic editing on, and the new graphic cannot be added (for example because the map has no layer for the target type), the conversion reports failure but the converted asset never reaches the model. The data for that asset is then missing from the model's collections. Converting should keep the new asset in the model even when drawing its graphic fails. The call should still return false so the caller knows the graphic part did not succeed. This should hold for every node and link type, water and sewer.

Today each branch of the water and sewer conversion routines builds the new object and fills it from the source: coordinates and elevation for nodes, from and to node ids and the vertex list for links, plus depths, ponded area, offsets or length where the type takes them. Then, if bEditGraphic is set, it awaits AddGraphicAssetAsync and returns false when that fails. The object is added to its collection, such as pModelInfo.Junctions, Tanks, Reservoirs, Pumps, Valves, Pipes, Outfalls, Dividers, Storages, Orifices, Weirs, Outlets or Conduits, only after the graphic succeeds. So a failed graphic leaves the new object unreferenced. Whatever the routine has already done to the source asset before this point probably is not undone, which would mean the asset drops out of the model. I still need to check the earlier part of each routine to be sure.

The cause is only the order. Adding a graphic is the step most likely to fail, because it depends on the map having a suitable layer. The model data is the part that matters most to keep consistent. Tying the model insert to the graphic's success turns a display problem into data loss.

I could roll back on failure instead, by putting the source asset back or removing anything already done. But that means writing undo logic for every type and every earlier step, and that logic could itself go wrong. I could also swallow the failure and return true, but then the caller would wrongly believe the map matches the model. The simplest fix that keeps the data is to add the new object to its collection right after it is populated and before the graphic step. The early return false stays where it is, so the caller still learns that the graphic was not added. The comment in the water junction branch currently describes the old order, so I will rewrite it to say that the asset joins its collection first and a failed add returns false with the asset kept in the model.

The insert must come after each branch's null check that creates the collection, such as the one for Reservoirs, and after all fields are set, including Length on pipes and conduits and Offset on orifices and outlets. Otherwise an object could be stored half-filled, or the collection could be null. The default cases still return false without touching any collection, and that stays the same. When bEditGraphic is false, the result is unchanged: the object is added and the branch breaks. Links still share the source's vertex list object, as before.

The same reordering has to be applied to every case in all four routines: water nodes, water links, sewer nodes and sewer links. That way no type keeps the old behaviour. I also want to check that callers treating false as "nothing changed" can cope with the model now holding the new asset. Any such caller probably should refresh its view from the model rather than assume that nothing happened.

A test should convert a water junction J1 with elevation 12 to a tank on a model whose map has no tank layer, with graphic editing on. It should assert that ConvertWaterAssetTypeAsync returns false, and that model.Tanks then holds exactly one asset with id J1 and elevation 12. That pins down both the failure result and that the carried field survives. The test should set up the ModelService instance and clear its ModelInfo in a finally block so that other tests are not affected.